The card and hand-tag reading and writing code is hard to follow. Almost every step that parses hex characters from the text boxes, checks the tag checksum, picks the door index or uppercases typed hex letters wraps values in nested conversion calls that do nothing. The port-list helper also stores its result in a variable only to return it. I want these spots cleaned up so the code reads plainly and is easier to maintain. Behaviour must not change: the same text must produce the same bytes, the same checksum result, the same door selection and the same keystroke handling.

The hex parsing works one character at a time. For each one it takes a one-character substring, converts that back to a char with Convert.ToChar, passes it to ChartoAscii, and wraps the result in Convert.ToInt32. ChartoAscii already returns int, and inside it every comparison and subtraction calls Convert.ToInt32 on a char that C# already promotes to int on its own. Indexing the string directly gives exactly the char that Convert.ToChar of a one-character substring gives, because Substring(n, 1) always has length one. So I can write ChartoAscii(str1[n]) and compare the char against the hex constants directly. The digit, lowercase a–f and uppercase A–F ranges stay as they are. Any other character still maps to 0.

In the read path, the checksum test wraps rf.id1 ^ rf.id2 ^ rf.id3 in Convert.ToByte before comparing it with rf.id4. XOR of byte-sized values stays between 0 and 255, so that conversion can never throw and never changes the value. Comparing the int result with rf.id4 gives the same answer. The door selection calls Convert.ToInt32 on rf.id3 both for the greater-than-5 test and for assigning SelectedIndex. The field is probably a byte, given how it is assigned elsewhere, so it widens to int implicitly and both conversions can go. The clamp to index 5 stays.

The KeyPress handlers uppercase a–f by converting KeyChar to Int16, subtracting 32 and converting back to char. Subtracting 32 from the char already yields an int in the same range, so Convert.ToChar(e.KeyChar - 32) is equivalent. I keep Convert.ToChar there because assigning an int to a char needs an explicit conversion. GetPortList can just return SerialPort.GetPortNames().

I am deliberately keeping the Convert.ToByte calls that store ih into rf.id1 through rf.id4, and the ones in the write path that set rf.id3 and rf.id4. The fields need a narrowing conversion either way. Since each nibble is 0 to 15, ih tops out at 255 and those calls do not throw, so there is nothing to gain by touching them. I also considered rewriting the repeated per-pair parsing as a loop or a shared helper. That would change the shape of the code more than this cleanup warrants, and it would make it harder to confirm that nothing moved, so I am leaving the structure as it is.

On edge cases: PadLeft(8, '0') and PadLeft(4, '0') guarantee at least 8 or 4 characters, so the direct index reads stay within bounds exactly where the substrings did. Longer input is read by its leading characters, as before. Characters outside the hex ranges still contribute zero. Nothing else in the project has to change, because no signature changes. ChartoAscii still takes a char and returns int, and GetPortList still returns string[].

A test should pin ChartoAscii for '0', '9', 'a', 'f', 'A', 'F' and an out-of-range character like 'g'. It should also check that a hex string such as "1A2B3C4D" parses into the expected four bytes, including when shorter input has been left-padded. For the read path, a tag whose id4 equals the XOR of the other three should be accepted and one that does not should be rejected, and an id3 above 5 should select index 5. Finally, the key handlers should turn 'a' through 'f' into 'A' through 'F' and leave other accepted keys alone.